The main menu's option button does nothing today, so players cannot reach the option select window or the sound settings from it. Tapping it should open the options as the title screen's option button does. Settings changed there, such as muting the music, should be saved and read back the next time the options open.

MainMenuExec has handlers for its other buttons. One of them opens the detailed chat window through CommonApiBase.CreateUi under "UI Root (2D)". There is no OnOption handler, so the menu's option button has nothing to call. The title screen already opens its options through an OptionWindowManager prefab. I will do the same here: instantiate "ui/OptionWindow/OptionWindowManager" from Resources and get its OptionWindowManager component. That manager opens the select window and the setting windows, so the menu does not duplicate that flow. I am not routing it through CreateUi, because the manager is a standalone prefab and not a child of a UI root. Whether it should be parented is worth a quick look.

A test should drive the whole round trip. It enters the field and taps the menu's OnOption, then Sound, then the BGM on/off button, and checks that the BGM source is muted. Tapping OK should close the select window and store OptionSoundIsMuteBGM as 1. After resetting soundConfig to its defaults, tapping OnOption again should reload the setting and mute the music again.